Unit conversion with rounding for the line model's node and global coordinates refers to a rounding-precision member that the unit conversion object apparently does not provide. This probably breaks the build, or at least rounds coordinates inconsistently. Coordinates should round to the same digits as other lengths.

In ModifyUnits, N1 and GLOB are scaled by u.L. When DoRound is True, each of their x, y and z components is rounded with u.RoundPrecision. That member probably does not exist on UnitConversions.UnitConversion, or at least does not match how the rest of the code rounds lengths. Elsewhere, lengths scaled by U.L, such as Length, Width, Lfix and Spacing, are rounded with U.h. These coordinates are lengths too, so u.h is the right precision. Inventing a separate precision just for coordinates would let them drift from the other lengths in the project.

The fix is to round all six components with u.h. The loop that hands u and DoRound on to each item in TunnelSections stays as it is, so each section still rounds by its own rules. The other modules round with similar members, such as U.RoundDigits and U.ModulusDecimals, and they need the same kind of fix. A test should check that the project builds. It should also check that converting a line with DoRound set gives N1 and GLOB rounded to the same number of digits as the other length fields.